The schedule form and several other RouterAdmin forms refer to their resource strings, images and helpers through the short prefix `RouterAdmin.`. That prefix only works because of how the compiler walks outward through the enclosing namespaces. Any type or namespace named `RouterAdmin` that appears closer in scope, or arrives through an import, would capture it or make it ambiguous. Other spots in the same project already spell the fuller `Enterprise.RouterAdmin.` form, so the style is mixed. I want every such reference to resolve the same robust way. The schedule summary text and the validation messages users see must stay exactly as they are.

The schedule form builds a readable summary from the recurrence controls. For a daily schedule it appends `ScheduleEvery` and then either a count with `ScheduleDays` or the singular `ScheduleDay`, depending on whether `nupdFreqDailyValue.Value > 1`. For a weekly schedule it appends `ScheduleEvery`, adds the count and `ScheduleWeeks` only when `nupdFreqWeeklyValue.Value > 1`, and then lists the selected days. For the daily time part it uses `ScheduleAtTime` for the single occurrence. For the "every" mode it uses a lowercased `ScheduleEvery`, the number, an hour or minute word chosen by whether the selected `ExecId.Id` is 0, and a formatted `ScheduleFromTo` range. The validation routine sets error-provider messages for an end date before the start date, for a time-range end before its start, and for a weekly schedule with `ScheduleDays.None` selected. Every one of these strings comes from `RouterStrings`, reached through `RouterAdmin.Properties.RouterStrings`.

That short qualifier is my concern. The code lives in `ValdeZa.SpeechExec.Enterprise.RouterAdmin.Forms`. The simple name `RouterAdmin` binds only because lookup climbs to `ValdeZa.SpeechExec.Enterprise` and finds the `RouterAdmin` namespace there. Anything named `RouterAdmin` that sits in `Forms` or in `ValdeZa.SpeechExec.Enterprise.RouterAdmin` itself would be found first and break the reference, and so would anything that lands in scope another way. The conditions grid form already mixes both styles: it passes `Enterprise.RouterAdmin.Properties.RouterStrings.ResourceManager` next to `RouterAdmin.Helper.RouterAdminHelper` calls. So the project has no single convention to lean on.

I could go all the way to `global::ValdeZa.SpeechExec.Enterprise.RouterAdmin...`. I could also add a using directive or alias for `Properties`, the way some forms already import `ValdeZa.SpeechExec.Enterprise.RouterAdmin.Properties` and write `RouterStrings` bare. Both would work. But the `Enterprise.` prefix is the form the code already uses in places, and it binds at the `ValdeZa.SpeechExec` level, where an accidental `Enterprise` collision is much less likely than a `RouterAdmin` one. It also keeps each line recognisable and avoids reshuffling imports across many forms. I'll apply the same prefix to every remaining `RouterAdmin.` reference in the schedule form, including the ternaries and the `string.Format` call.

This is a pure name-resolution change, so the edge cases are about keeping behaviour identical. The `> 1` comparisons stay. So do the `". "`, `", "` and `" "` separators, the `ToLower()` on `ScheduleEvery`, the `Id == 0` choice between `TimeRangeFrequencyType_Hour` and `TimeRangeFrequencyType_Minute`, and the argument order to `ScheduleFromTo`. The three error-provider targets (`datDurEndDate`, `datTimeRangeEnd`, `chklbWeeklyDays`) and their conditions must not move either. I only touch the qualifier text.

The same treatment has to reach the other places that use the short form. In the conditions grid form that means `RouterAdminHelper.GridRowAppearance`, `Resources.ButtonBrowse`, `SetGridDBColumnCaptions` and the `TaskConditionHelper` operator-text calls. The `Settings` constructor creates the `RouterClientSettingsProvider` through `RouterAdmin.Settings`, and it needs the prefix too. While in those files I'll drop using directives that are no longer needed, such as the unused `Common.Collections`, `Tasknext`, `Workflow`, `Dialogs` and logging imports. That trims what the compiler sees at file scope. Each removal still needs a compile check to confirm nothing in that file relied on it.

A test should pin down that the project builds cleanly and that the rendered schedule text is byte-for-byte what it was. That covers daily with value 1 and with value greater than 1, weekly with one week and with several, the once-per-day time, and the every-N hours and minutes range. It should also trigger each of the three validation errors and check that the error provider shows the same localized message on the same control as before.